Two parts of gyro aiming have no test coverage. The first is Toggle mode: gyro look should stay off until the touchpad button is pressed, and stay on after it is released. The second is how the gyro button source is picked. When InputUtils is loaded, the buttons should come from it. Otherwise the mod's own bindings should be used. Both behaviours should be pinned by tests so regressions show up.

The existing gyro test sets the mode to Always, runs frames and checks that `Player.LastLook` has a positive x and a zero y. I extend it with Toggle mode. I switch the mode and run one frame first, so any look left over from Always mode is flushed. Then I reset `LastLook` to default, run a few frames and assert it is still default, which shows gyro is inactive before the toggle. Next I press and release `<DualSenseGamepadHID>/touchpadButton` and run more frames. Asserting x > 0 after the release checks that toggling latches on press and does not stop when the button goes up.

The source selection needs its own test. `Gyro.GyroButtonsFactory.Create` should return `OwnGyroButtons` when InputUtils is absent and `InputUtilsGyroButtons` when it is present. Loading the real InputUtils would be heavy. Putting a bare `PluginInfo` into `Chainloader.PluginInfos` under `InputUtilsGuid` is probably enough, since the factory most likely only checks that dictionary; I still need to confirm that. I build the config from its own `ConfigFile` in the BepInEx config path with save-on-init off, so nothing is shared with other tests. I also assert that pressing `GyroConfig.DefaultButtonPath` sets `GyroHeld`, which confirms the InputUtils path uses the same default binding. The fake plugin entry and the pressed button are global state, so both are undone in a finally block to keep them from leaking into later tests.